Saving the SMS settings for a staff member does not store the SMS URL. The update accepts a URL, but only the name and password are saved, so after an edit the gateway address stays at whatever it was first inserted with. The saved row should hold the new name, password and URL together.

Separately, several methods in the same data-access class make HTTP GET calls and read the response body, but never close the response or its reader. Under load this can use up connections. Each of these calls should release the response once the body has been read.

UpdateSmsSet takes staff_id, sms_name, sms_passwd and sms_url. Its SQL, though, is "update w_sms_set set sms_name=?,sms_passwd=? where staff_id=?", and the parameter array holds only the name, the password and staff_id, so sms_url is silently dropped. The fix is to add sms_url=? to the SET list and put sms_url into the parameters in the matching position, before staff_id. The placeholders are positional, so the order of the array has to follow the SQL exactly; if it doesn't, the URL ends up in the wrong column or the WHERE clause matches nothing. The method still returns result without ever assigning it, so it keeps returning 0. I am not changing that here.

The GET helpers further down all follow the same pattern. They call request.GetResponse(), wrap the stream in a StreamReader, and call ReadToEnd, but neither object is ever disposed. An HttpWebResponse that is left open holds its connection until the finalizer runs, and the per-host connection limit can then block later requests. The simplest fix is two stacked using blocks around the read, assigning Html inside them, with the rest of each method left as it is. One method declares Html at the point of reading, so I declare it up front as the others do. I keep each method's encoding as it is: UTF8 in two of them, Encoding.Default in the third. Changing the charset would be a separate decision.

I could pull the repeated read into one shared helper. The same disposal fix is going into UtilHelper's request methods, though, and keeping each call site local keeps this change small and easy to review. A shared helper can come later.

For a test, I want to insert a row with InsertSmsSet, update it with a different name, password and URL, and then read it back and assert all three columns, so the URL can't quietly stop being written again. The test table needs an sms_url column for that to work. The disposal changes don't alter the body that is returned, so the existing behaviour of callers that parse Html into CommonJsonModel should stay the same.